When a file has no byte order mark, the encoding guesser returns nothing, so callers have no usable encoding to read BOM-less files. Such files should be read with the system ANSI default, so that ordinary text files without a BOM still load with a sensible encoding.

Today GetEncoding inspects the first bytes of the file and maps the UTF-16LE, UTF-16BE and UTF-32 marks, along with the other checks earlier in the method, to their encodings. When none match, it returns null. The existing comment explains why: the system default may itself be the UTF8 instance, as under Mono, and something would refuse it. The cost is that callers get null for the common BOM-less case and have to handle that themselves.

I'll make the fallthrough return System.Text.Encoding.Default and rewrite the summary to say so. The Mono concern from the old comment still stands. Under Mono, Default may be the same UTF8 instance, so whatever code refused that instance needs a look, along with any callers that test for null. Those are probably elsewhere in this file or in the other files changing with it. A test should feed a BOM-less file and expect Encoding.Default, and check that each BOM still maps to its encoding.